If the groups or teachers payload lists the same student or teacher code twice, loading users stops at the repeat and everyone after it is lost. The teacher's student browser then shows incomplete data. Duplicates should be tolerated, keeping the last entry, so the rest still loads.

The parsing code fills allusers with Dictionary.Add, once in the student loop after addUser with the course-group key and once in the teacher loop. Add throws on a key that is already present, so a repeated code in the payload aborts parsing of everything after it. The comment beside the student call already admits this. I'll switch both sites to indexer assignment, so a repeated code keeps its last entry and parsing carries on. I'm not skipping repeats or deduplicating upstream, because addUser has presumably already run for the repeat, and overwriting keeps allusers consistent with Main.User.allUsers[code]. That is probably also last-wins, but I still need to check how addUser treats a known code.

The test builds AppRun with start false. Before starting, it appends a second student with НЗК 1001 and the same ФИО into the first subgroup, and inserts a second П-002 teacher at the head of Преподаватели. It then runs the usual teacher flow. It should assert that the student list still renders with "Петров Пётр Петрович", that no "Преподаватель" status leaks in, and that the hud calendar button is present, which shows the app came up normally.